After a board shuffle, the step meant to guarantee at least one possible move does not do its job. The board can end up with no valid move, and some chips are placed in the wrong cells when the shuffled layout is applied. After every shuffle there should be at least one playable move. Each chip's transform and stored coordinate should match the cell it occupies in the shuffled matrix, and no chip should be left in a leftover intermediate status. A shuffle that produces a dead or inconsistent board makes the game stall or look broken.

In ShuffleAdjustPotential, each candidate area skips itself with `continue` when neither pChip1 nor pChip2 has Status Shuffle. Nothing is marked Shuffle when the loop starts, so every area is skipped and no pattern is ever placed. The condition is inverted. The documented intent is that chips already used in a placed pattern are left alone. So an area should be skipped when either chip is already Shuffle, and processed otherwise. I will flip it to an OR of equality checks and fix the comment.

Once areas are actually processed, the Shuffle marks start to matter downstream. The new doc comment rests on the claim that FindPotential only considers Normal chips. That probably means leftover Shuffle marks would hide the very move this pass just created. I still need to confirm that in FindPotential. I could rely on the later relayout pass near the top of the file, whose comment says it clears the Shuffle status. But I would rather have ShuffleAdjustPotential leave the matrix clean itself, so that any check run in between sees Normal chips. At the end of the method I will sweep chipsMatrixForShow and reset every non-null Shuffle chip to Normal. I will also reword the relayout comment to say it puts every status back to Normal, not that it clears marks from TrySwitchForPotential.

There is a second defect in TrySwitchForPotential. When pChip3 is moved into the target cell, the chip that was there is placed at (formeri, formerj), pChip3's old cell. But pIndexDic (the rs map from old coordinate to shuffled cell) is not updated for that displaced chip. It keeps pointing at the target, so the relayout would put two chips on one cell and leave one cell empty. Right after the early-continue branch, I will look up the chip now in chipsMatrixForShow[formeri, formerj] and set its entry, keyed by CoordinateInShowMatrix.x * MapHeight + y, to Index. I will read it from the matrix because it has already been written there. I need to check that Index really is pChip3's shuffled cell index at that point.

A test should shuffle a board where the random layout has no move. It should then assert that FindPotential finds one, that no chip remains in Shuffle status, and that the values in pIndexDic are a permutation with no duplicate cells. It should also check that every chip's coordinate matches its matrix cell after relayout.